The check list task facade builds its logging context in a different way from the other facades. It wraps each parameter in an anonymous object, such as new { checkListTaskId }, while the rest of the facades pass an explicit name and value. The logging helpers are being unified, and this facade should not be the one that blocks that. Every public method here (Get, Exists, Insert, Update, CanDelete, Delete, DoAction and DoUnAction) should record its parameter under the parameter's own name, the same way the other facades do. Behaviour should not change.

Each facade method in this class starts by calling CreateLoggingContext with an anonymous object that holds its single argument. That is checkListTaskId for the lookups and the delete and action methods, and checkListTask for Insert and Update. The logging base probably reflects over that object's properties to get key/value pairs. The other facades call the overload that takes a name and a value, or a dictionary when there are several parameters. They also currently hold the result in a using var, and that is being dropped across those facades at the same time. That probably means the context is no longer meant to be disposed at method scope. This class never disposed it, so it already matches the call-only form. Only its argument style is out of line.

I am switching every call to CreateLoggingContext(nameof(x), x). The alternative would be to keep the anonymous-object overload and convert the other facades to it. I am not doing that because every other facade already uses name and value, and a dictionary covers multi-argument methods without reflection. Using nameof keeps the key tied to the parameter name if it is ever renamed. The key text stays "checkListTaskId" or "checkListTask", the same as the property name the anonymous object produced, so log consumers should see the same keys.

There is one edge case. For Insert and Update the value is the CheckListTask entity itself. Before, it sat as a property inside a wrapper object, and now it is passed directly as the value. I need to check how the single-value overload turns a complex object into text, so the entity is not flattened differently or reduced to just its type name. For the long id there is nothing to check beyond that.

Once every caller across the facades is on the name/value or dictionary form, the anonymous-object overload can probably be removed from the base. That still needs a project-wide search before it is taken out. A test should call each method here and assert that the logging context holds exactly one entry, keyed by the parameter name, with the passed value. For Insert and Update it should also assert how the entity value appears.